Viewing a DTX texture whose width or height is not a multiple of four breaks when it uses DXT1, DXT3 or DXT5 compression. Such textures should open at their true size, with the partial edge blocks simply cut off.

The block decoders work on four-by-four tiles. When an image edge is not a multiple of four, the last row or column of blocks probably reaches past the bitmap and writes pixels that do not exist. It may also round the size up, so the image comes out larger than the header says. The block count has to round up so the edge blocks are still read. Each texel write then has to be clipped to the real width and height. Padding the bitmap and cropping it afterwards would also work, but it allocates more than needed and is easy to get wrong per format. Clipping inside the shared decode path covers all three formats at once.

A test should build a 5 by 2 texture for each of types 4, 5 and 6 through the existing Dtx helper. It should pass 2 * 16 bytes of zeroed block data. That fills two sixteen-byte blocks for DXT3 and DXT5 and leaves room to spare for DXT1. The test then asserts that View returns a bitmap of exactly Size(5, 2) without throwing.